The issue-13 end-to-end suite drives the app as the seeded member, covering a push, gifts, coupons, favourite categories and the program description. It never exercises the message list itself. Nothing checks that opening a message marks it read, that a read message can be swiped away and deleted, or that undoing the deletion brings it back. We want that whole path covered, so that regressions in messages show up in the end-to-end suite.

The suite signs in through a `SignIn` helper that returns the running app, already on a screen. The tests drive the app with `Tap`, `WaitFor` and `Run("screen")`, and they read the textual dump in `app.Screen`. The class summary lists what is covered, and messages are not on that list. I plan a fact that opens the envelope icon and taps "Скидки выходного дня". It waits for the body text, then closes the message by tapping the dimmed background. That background has no label, so I pull its numeric id out of the screen dump with a regex that anchors on the tappable elements before the message title. Once the message is read, the row should offer only a swipe action labelled "Удалить". I match that with a regex and assert on it, passing the screen as the failure message so a layout change is easy to diagnose. That is also how the test shows the read state.

A few things need care. Mailing 2 is probably also used by the push test, so this test must not remove it for good. After deleting, I assert the "Уведомление удалено" notice and that the title is gone. Then I tap "ОТМЕНА", sleep 4000 ms so the notice would have expired on its own, refresh the screen, and check that the message is back and the notice is gone. `Regex` needs its namespace imported. The summary gets updated to mention messages.